The game screen's code has names that no longer say what they do. The handler for the "pass" button on the background is called OnClickPass3Secondes, but the time it skips comes from pass_time rather than a fixed three seconds, so the name can mislead whoever changes that setting. The list of accepted answers for the current question is held in a local called arrayTemporaire, which says nothing about what it holds. I want these names to describe what they are, as part of a wider naming cleanup, with no change in how the game behaves.

Today, the background's button is wired in setup to OnClickPass3Secondes. That handler plays the BUTTON2 sound and adds pass_time to NbsecondesElapsed. The name puts a number in that the code does not use, so if pass_time ever differs from three, the name is wrong. In the answer-checking block and in the block that fills in reponse_relle, the answers list from currentQuestion["reponses"] is cast into a local called arrayTemporaire. One block loops over it to compare the typed text. The other looks for an entry with difficulte "0", or falls back to a random pick from it.

I'll rename the handler to OnClickPasser, a name that says what the button does without stating a duration. I'm not adding a parameter or a separate handler for the time, because the amount already lives in pass_time. The only job is to stop the name from repeating that value wrongly. In both blocks the local becomes reponses, matching the dictionary key it is read from. Other scripts are getting the same treatment: i2 becomes frame in the animation player, and num becomes key in the multiplayer score menu.

Edge cases are about references and scope. The handler is hooked up by assigning a delegate in code, so the compiler will catch any caller I miss in this class. I still need to check whether anything refers to OnClickPass3Secondes by string, such as SendMessage, Invoke or an inspector binding, because those would fail quietly. Each reponses local is declared inside its own block. Before settling on the name I have to confirm that no field or outer local called reponses already exists there. It also sits next to the singular reponse in the second block, so I'll read that code carefully to make sure each use points to the right variable.

Nothing should behave differently, so a check should pin that down. Pressing the background button should still play the sound and advance NbsecondesElapsed by exactly pass_time. A correct typed answer should still be recognised. A missing reponse_relle should still be filled from the difficulte "0" entry or from a random answer in the list.